The awards code for championships (matchday, weekly, monthly and season awards, plus the player messages and news posts that go with them) decides what to do by comparing the championship id against the raw numbers 44, 47, 49 and 50. Nothing in those checks says which competition each number means. That makes the code hard to read and easy to get wrong when someone edits one branch. The checks should refer to the competitions by name, the same way the rest of the project does, and the awards behaviour must stay exactly as it is now.

Right now every dispatcher in this class branches on literal ids. The matchday, monthly and season generators send 47 to the Euroleague variant, 49 to the Eurocup variant, 50 to the Eurochallenge variant and 44 to the NBA variant. On matchdays, 44 gets no award at all (`recompense = null`). The weekly path runs only for 44: it checks that `RechercherChampionnatParId(44)` returns something, and then calls `GenererRecompensesSemaines` with 44. The NBA season generator loads matches with `RechercherMatchParChampionnat(44)`. The message and news helpers repeat the same numbers in their `this.idl == 44` tests and in the compound tests over 44, 47, 49 and 50. The generator names in the branches are the only hint as to which competition each number is.

What needs fixing is readability and consistency, not a wrong result. The same four ids appear in about two dozen places, some of them as `==` chains and some as `!=` chains, and a typo in one of them would silently send a championship down the wrong path. The project probably already has a shared constants class for championship ids, `Championnats_CONSTANTES` in the `CONSTANTES.Championnats` namespace, with `ID_NBA`, `ID_EUROLEAGUE`, `ID_EUROCUP` and `ID_EUROCHALLENGE`. I still need to check that these hold exactly 44, 47, 49 and 50. If any value differs, this becomes a behaviour change and not a rename.

I'll import that namespace and replace each literal with the named constant, including the literal arguments passed to `RechercherChampionnatParId`, `GenererRecompensesSemaines` and `RechercherMatchParChampionnat`. I could instead turn the if/else chains into a `switch`, or into a dictionary from id to generator delegate. A `switch` would only compile if the constants are true `const` values and not `static readonly` fields, which is one more thing to confirm. Either rewrite also changes the shape of the code far more than this clean-up needs. Keeping the existing if/else structure means each branch stays line-for-line comparable to what it was.

I have to keep the negated condition in the foreign-MVP type 3 message intact. It uses `!=` against all four ids joined by `&&`, and turning it around by mistake would swap which competitions get message 57. The same care applies to the positive chain that chooses message 64 over 56, and to the news branch that groups 47, 49 and 50 together. The fallback for any other id stays untouched: on the matchday, monthly and season paths that is regular championship handling, while on the weekly path it is an empty `RecompensesJoueur`.

One comment talks about the id being written literally in the NBA season generator, so I'll reword it to name `ID_NBA`. Many other comments still refer to 44, 47, 49 and 50. They stay accurate because they describe the values, so I'll leave them as they are to keep this change small.

A test should pin down that the routing is unchanged. For each of the four ids, it should check that the matchday, monthly and season dispatchers call the same competition-specific generator as before, and that an id outside the four takes the default path. It should also check that weekly awards are produced only when the NBA championship exists. For the messages, a small table over the four ids plus one ordinary id and the types 1, 2 and 3 should confirm which message key is selected, especially the `!=` case for message 57 and the news codes for 44 versus 47, 49 and 50.